The Android text editor renderer has two problems. First, when an editor is created with an explicit CursorPosition or selection, the caret does not end up where it was asked to be. Second, when a renderer is reused for another editor, it keeps following icon-click handler changes on the editor it no longer shows. The renderer should honour the requested cursor and selection on first render, and it should follow icon handlers only on the editor it currently displays.

In UpdateAll the renderer pushes cursor position and selection first, and only then calls UpdateText. Cursor and selection are pushed only when they are set explicitly on the element, but their offsets refer to the text. Setting new native text moves the cursor to its start, so an explicit CursorPosition such as 2 on "abc" is lost right after being applied. I'll call UpdateText before the cursor and selection block and put a comment there on why the order matters. I won't re-apply the cursor after the text instead, because one well-defined order is simpler and also covers the selection. A test should render a TextEdit with Text "abc" and CursorPosition 2 and check that the native selection is (2, 2).

OnElementChanged subscribes IconClickedHandlerChanged on Controller only in the first-element branch. In the else branch it unhooks SelectionSet from the old element but leaves the icon handler subscription in place. After SetElement with a new editor, handler changes on the old editor would still reach this renderer and probably rewire native listeners. I'll unsubscribe by casting e.OldElement to TController in that branch. A sibling renderer needs the same treatment: it should detach from the old element and attach on every new one. A test should swap in a second editor and check two things: clicks go to the new editor's handlers, and a handler added to the old editor does not set a native listener.